The test methods in ShopTests, like those in the other game test classes, have names that start with a sequence label such as J13_ through J18_. These labels mean nothing to a reader. They suggest the tests run in a set order or depend on one another. They also clutter test runner output and make the names harder to scan. I want every test name to be just its behaviour description, with nothing else in the test bodies changing. The names should read cleanly and should not imply any ordering.

Each [Fact] in ShopTests has a name made of a "Jnn_" prefix followed by a long snake_case description of what it checks, for example J14_shop_opens_tabs_after_the_guide_scrolls_gacha_loading_and_back. The description already carries all the meaning. The prefix only numbers the tests across classes: RoundTests, ScreenTests, ShopTests and HelperTests together run from J1 to J24. That numbering is fragile. Adding or moving a test means renumbering the others or leaving gaps. The numbers also hint that ordering matters, and xUnit does not guarantee order by method name, so anyone who assumes it does is misled.

The fix is to remove the prefix and keep the descriptive part unchanged. I rename rather than reword because the descriptions are already specific. Rewording would make the change harder to review and gain nothing. Only the names change. The bodies, setup calls such as pref.setLongValue("bestScore", 5) and load("lobby"), and the [Fact] attributes all stay the same.

Dropping the prefix could make two methods in a class share a name. The remaining descriptions in ShopTests are all distinct, so that does not happen here. The same renaming has to be done in RoundTests, ScreenTests and HelperTests so the convention stays consistent. I should also search for anything that refers to these tests by their old names, such as filters, scripts or docs. If any exist, they probably need updating, but I still need to check. No new test is needed. The check is that the suite compiles and the same number of facts is discovered and passes under the new names.